The survey palette's commands need to work when the CAD program runs them unattended, not only when a user clicks them in the live interface. Today, when CadHost drives CDRILIEVO in script mode, the palette is probably not sitting inside a real shown window. Its dialogs and message boxes are tied to the palette as their owner, and under mono that owner can break or block the run. The wanted outcome is that opening a book, report settings, GPS import, codes, instruments, merging and the "no book open" warning all behave the same with or without a visible host window.

Right now every modal call in the palette passes `this` as the owner. That covers the file dialog in ApriDaDialogo, the "Nessun libretto aperto!" MessageBox, FormReportSettings, FormImportAsciiGPS, elencoCodici, the instruments FormOk and UnioneRilievi. The codes list form does the same for its open and save file dialogs in ButtonApri_Click and ButtonSalva_Click. An owner argument is only meaningful when the control belongs to a created, shown top-level form. When the command runs through Start/commands.txt and CadHost's script mode under mono, the palette is probably not in such a form. Asking WinForms to parent a modal window to it is a likely source of exceptions or hangs, and that makes the whole run fail.

I will call the parameterless ShowDialog() and MessageBox.Show(text, caption) everywhere instead. I could keep the owner and add a check on FindForm() or IsHandleCreated, passing `this` only when it is usable. That is one branch per call site for a small gain, though. Dropping the owner everywhere keeps the code uniform, and WinForms still falls back to the active window. The cost is that in the interactive CAD session a dialog may no longer be centred over the palette, or may show up behind the main window. I accept that, but it is worth a quick look by hand. The codes list form has to change in the same way, since the palette opens it with ShowDialog.

The new RilievoTests pins this down. It builds a temporary install folder and a small field book, runs CDRILIEVO with b_calcola, b_disegna, b_salva and b_chiudi through CadHost, and requires a zero exit code within the timeout. It then reads back the saved drawing, for example the point labelled "1" on layer CD-RIL-PUNTI. Paths that open a dialog in script mode probably still need separate tests.